The data-consistency tests do not check which items can drop as a level-complete reward. Any item with a victory drop chance should be a kind the reward pick actually grants: credits, DNA or ammo. Today a misconfigured item could slip into the drop table unnoticed.

This test already cross-checks the item and offer data. It asserts that certain weapon types exist and that every weapon in the offers is a known weapon. Nothing checks the victory drops. LevelCompleteMenu.ProcessHideMenu probably only hands out credits, DNA and ammo when the player picks a level-complete reward. So an item with VictoryDropChance above zero of any other kind would be offered but never granted, and no test would catch it.

I am adding an Assert.All over Items.Instance.GetAll(), filtered to items with VictoryDropChance > 0. For each one, IngameItem.GetItemKind of its type must be Credits, Dna or Ammo. I am checking the item kind instead of listing item types, so new ammo types pass without editing the test. A short comment will name where the rule comes from. If another reward kind is ever handled there, this allowed set has to grow with it.